The user-lookup helper in this user control does not follow C# naming conventions. It has a capitalised local and an oddly cased DB helper variable, and it casts a result that the generic query already returns typed. It should be tidied for readability with no change in behaviour.

GetUserInfo creates a DBCommon named DBcom and a UserInfoTableAdapter. It opens the connection and runs the select-by-user-name command through ExecuteQuery<UserInfoDataTable>. It wraps that result in an explicit UserInfoDataTable cast, stores it in a local called UserInfo, closes the connection and returns the table. The names break the camelCase convention for locals. UserInfo also shadows the look of a type name. The cast appears redundant if ExecuteQuery<T> returns T, which I still need to confirm in DBCommon's signature before dropping it.

I rename the locals to dbCommon and userInfo and pass dbCommon to PrepareSelectByUserNameCommand. I keep the same open/query/close order. I considered a using block or try/finally so Close runs on exceptions. That would change behaviour, though, and this is meant to be a pure rename, so I leave it. Other files carry similar cleanups. A test should show that a known user name still returns the same rows.